Saving a project and opening it again loses macro steps. A macro that contains a Mail step or an End step does not come back the same, and the macros stored after it may not load correctly either. Every step type should survive the save/open round trip, including the mail message number. Separately, a phantom monitor placed in the active monitor list should stay in the ordered active list when that list is resynchronised, even when that happens more than once, rather than dropping out of the user's view.

The macro writer puts a 0x5090 marker and then `_steps.Count` as a short. It then loops over the steps and writes bytes only for the types its switch knows. `ScriptWait` is one of them. `ScriptMail` and `ScriptEnd` fall through, and a comment says outright that steps of any other type write no bytes. So the header promises N steps while fewer step records follow. When the file is read back, the reader probably takes the next macro's bytes, or whatever follows, as the missing steps. That explains why one macro with a mail or end step can spoil the ones after it.

One option is to write only the count of steps that get serialised, so the file stays consistent. But that silently drops user data. Mail and End already have `ToBytes_a()`, the same shape `tvMacroElementWait` uses. I'll add `case` branches for `ScriptMail` and `ScriptEnd` that write those bytes, and remove the misleading comment. I still need to check that the reader builds `tvMacroElementMail` and `tvMacroElementEnd` from those records. If it doesn't, the writer fix alone won't round-trip.

For the test, I'll extend the existing project save/open round trip. The first macro gets a Mail step with message number 2 followed by an End step. The second macro gets a Wait of 5. Asserting `MailMessageNumber` equals 2 checks that the mail payload survives. `IsType<tvMacroElementEnd>` checks that End comes back as its own type. The Wait in `Macros[1]` checks that the second macro still lines up after a macro that ends in End. That alignment is the symptom the missing bytes would cause.

The phantom issue is separate. `SyncOrderedMonitors` is meant to bring `OrderedMonitorsActive` in line with `MonitorsActive`, and a `tvMonitorPhantom` that sits in both should stay. I still need to look at how the sync matches entries. It probably filters by a condition a phantom doesn't meet, or rebuilds the list in a way that loses it. The test puts the same phantom in both lists, calls the sync twice to cover repeated calls, and uses `Assert.Same` to check that the exact instance is still first in the ordered list.